In the battery drawer script, the loops in the coroutines that drop the old batteries and close the socket covers use a generic loop variable, `obj`. In the battery loop, that name sits right beside the clone `ClearObj`, so it is easy to mix up which object stays hidden as a target slot and which one falls. I want clearer names in both loops. Behaviour must stay exactly the same.

In ClearOldBatteryCoroutine, each entry of OldBatteries is cloned into ClearObj. The clone copies the entry's position and rotation, the entry is hidden, and the clone is moved along y by fClearBatteryMove_Y_Distance while it spins. The comment there explains that the originals stay as fixed target slots for new batteries. With the loop variable called `obj` next to `ClearObj`, a reader has to stop and work out which is the slot and which is the falling copy. CloseSocketCoroutine has the same vague `obj` for each entry of Covers, which gets sent "CloseCover".

I'll rename the variable to `battery` in the first loop and `cover` in the second, so each name says what the collection holds. I'll leave ClearObj alone to keep the change small, since once the original has a clear name the contrast is already plain. Both names are local to their foreach, so nothing outside the loops is affected. The string messages ("CloseCover", "Play_SE_ClearBattery", "Play_SE_CloseCover") and the iTween hashes stay as they are. This is a pure rename, so a test only needs to confirm the scene still plays the same: originals hidden, copies falling, covers closing in sequence.